Callers holding an 8-byte shared node have no single helper that gives them a second, independent node pointing at the same object while correctly bumping the shared reference count. Copying by hand is error-prone and risks mismatched counts and premature release. A reusable way to share a node is wanted.

The 8-byte node appears to hold an object pointer in its first four bytes and a control handle in the next four. When I need a second owner, the node itself must be duplicated and the count on that handle raised. Otherwise the later release of either copy drops the count too early. Places doing this inline probably copy the bytes but can forget the increment, or skip the zero-handle check. I'll add a small helper next to the other memory utilities. It allocates a fresh 8-byte block with AllocateMemory, copies both halves in one long store so pointer and handle stay together, and calls AddSharedCount only when the handle is nonzero, because an empty node has nothing to count.

The alternative of returning self with a bumped count wouldn't work, since each owner frees its own node. Callers that currently share nodes by hand still need a look and should switch to the helper. A test should check three things: the new node is a distinct pointer with identical contents, the shared count rises by exactly one, and an empty node comes back copied with no count call.